The cron/messages test fixture still builds its database by loading extra SQL scripts on top of the base schema, but the project now keeps the whole schema in one file, so the fixture has to rely on that file alone. The repository is also located only by walking up from the test DLL, which fails when build artifacts live outside the checkout. When setup fails partway, helper servers and the test database are left behind, and the servers' output goes to the caller's terminal. Setup should work from any artifact location and clean up after itself.

The constructor of CronMessagesFixture starts from the test assembly's folder and walks up until it finds sql/repiu.sql. It then runs repiu.sql and polaris.sql, followed by a profile update and an insert. After that it creates the ftp, pop3 and depot folders and launches four Python servers: aiosmtpd, pyftpdlib, pop3.py and the campaigns stub. The base class RepDaemonBase has already loaded sql/schema.sql before any of this runs. Now that schema.sql carries the full schema, loading repiu.sql and polaris.sql again is redundant at best and probably fails on duplicate objects. The ventes fixture is dropping its extra script for the same reason. The fixture should run only its own seed statements.

The search for the repository has the same weakness in every fixture: it only looks above the DLL. RepDaemonBase is gaining a static Depot() that also tries PWD and the current directory and throws FileNotFoundException if schema.sql is never found. I will use that instead of the local loop. It also avoids the old loop's failure mode, where Path.GetDirectoryName eventually returns null and Path.Combine throws ArgumentNullException. I still need dir, because pop3.py and campaigns.py are resolved from the repository root.

Cleanup is the bigger problem. xunit does not call Dispose on a fixture whose constructor throws. If a Python module is missing or a port never opens, the daemon, the database created by the base class, the temporary folder and any servers already started are all left behind. I will wrap the body of the constructor in try/catch, call Dispose in the catch, and rethrow. Dispose is declared with new, so the call runs this class's version, which kills the servers and then calls base.Dispose. Dispose then has to cope with a partial setup. Process.Kill throws if the process has already exited, and a server that crashed on startup is exactly the likely failure, so I will kill only processes where HasExited is false. Dossier may not exist yet, so I will check Directory.Exists before deleting it. If Process.Start itself throws, nothing is added to _Serveurs and nothing needs killing. If Attend gives up on a port, the process is already in the list and gets killed.

The servers currently inherit the test runner's stdout and stderr. Their logging then clutters the output, and worse, a caller that reads the runner through a pipe may wait for EOF while killed or orphaned children still hold the pipe open. Redirecting without reading would eventually fill the pipe buffer and block the server. So I will redirect both streams and start BeginOutputReadLine and BeginErrorReadLine with no handler, which drains the output and throws it away. The new RepIU jobs fixture also reads its parent daemon's stdout, but with a handler that looks for the listening address, and it leaves stderr unredirected.

Nothing else in this file changes: the ports, the Maildir path, SmtpPort and the CampaignsClient.BaseUrl assignment all stay as they are. I should still check the profile rows, no_profil 16384 and the new 32768 'vendeur', against the consolidated schema. The update assumes 16384 exists, and the insert assumes 32768 does not, and both used to come from polaris.sql or repiu.sql.

For tests, the existing cron and message tests should pass unchanged with only schema.sql loaded. A useful manual check is to run the suite with artifacts outside the repository and PWD set to the checkout, and to make one server fail to start, for example with a bad module name. After that run, no stray Python processes and no leftover database or temporary folder should remain, and the original exception should surface rather than one thrown by Kill.